AxisVMLinkElementsClass says it implements IAxisVMLinkElementsEvents_Event, yet it declares none of that interface's events (Cleared, Deleted, Error). The class does not satisfy its own interface, so the library fails to compile. Clients also cannot subscribe to those link-element events through the class.

Today AxisVMLinkElementsClass lists IAxisVMLinkElementsEvents_Event among its interfaces and declares only the COM methods, starting with AddNN. It has no event members. The event interface requires Cleared, Deleted and Error, each typed with its IAxisVMLinkElementsEvents_*EventHandler delegate, so the class cannot compile. The fix is to declare those three events in the same style as the other members: public virtual extern, with the runtime supplying them for this ComImport class. I prefer this to explicit interface implementations, because public events let callers subscribe on the class directly, and that matches how the coclass would normally look.

This is one case of a broader gap. AxisVMReferencesClass, AxisVMRebarSteelGradesClass and probably other classes get the same three declarations. The _Event interfaces, delegates and event providers are being written alongside so that the types exist. Event names and delegate types have to match the interface exactly. A build of the project is the real check, and it should confirm that each class implements its _Event interface.